The Deere card reader gets coverage wrong. The area credited to each sensor's stats and the running total both multiply a width by the record's distance without first scaling that distance, even though the record's own width is scaled. Which component width counts also follows the wrong machine layout, so inline and non-inline machines are treated the wrong way round. The file also carries a bare numeric unit code for meters and a string-extension alias that points at the wrong namespace. Reported areas should be in consistent units and correct for both machine layouts.

Right now the per-sensor amount is computed as `widthInMeters * record.Distance`, and `totalAcres` grows by `widthInComponent * record.Distance`. A few lines away, `record.Width` is set to `machine.WidthInMeters * scalarMetersSourceDistance`. So the reader already knows the source distance needs a conversion factor, but the two area sums skip it. That factor comes from `mpnUOMConverter.ConvertUnits(1, sourceDistanceUom, "cm")`. Without it, the stats and the total use a different distance basis from the record width. I'll multiply by `scalarMetersSourceDistance` in both area products so all three quantities share one basis. The conversion from that basis into acres, if any, happens wherever these numbers are consumed, and I still need to check that consumer to be sure it expects this scale.

`sourceDistanceUom` is currently built from the literal `33`. That is an unclear magic unit code, and the meaning is clearly meters. I'll write it as `((int)mpnUnits.Meters).ToString()`, which states the intent directly. I still need to confirm that `ConvertUnits` accepts that numeric-string form the same way it accepted the literal.

In the component-width loop, the `else if` that raises `widthInComponent` to the tracked width only fires when `!machine.AreAllSectionsInline`. Raising a width to the largest tracked component is the rule meant for inline machines, so the check is inverted. I'll flip it to `machine.AreAllSectionsInline` and leave the branch before it alone. The edge cases to watch are a machine with a single component and the first component seen, where the earlier branch should still set the width.

Two housekeeping items come with this. The `mpnStringEx` alias should point at `TorraNor.Utilities.mpnStringEx` rather than a `System` namespace. The `TorraNor.FieldOps.Extensions` using looks unneeded here, and I should confirm nothing in the file still relies on it. For tests, I'd read a small log whose source distance unit differs from the target unit. The per-sensor stat and `totalAcres` should both equal width times distance times the same scalar used for `record.Width`. A second test should cover one inline and one non-inline machine with unequal component widths and check which width feeds the total in each case.